The install tests cover only the base and user packages, so the shop package's scripts are never checked. Running them twice could still break, or the "good" table could be left empty, and nothing would catch it. The shop package should be tested the same way as the others.

Right now the test loops twice over "base" and "user". Each pass runs the package's _roll script and then its main script, because a reinstall must first drop what the last install made. After the loop it asserts a table count of one each for channels and userProfile, but zero for good. That zero only holds because shop is never installed. So a shop _roll script that fails to drop its objects, or a shop.sql that fails on a second run, would go unnoticed.

I'll add "shop" to the package list and expect a table count of one for good instead of zero. Running the loop twice already covers the reinstall case for shop. The entity check that follows probably picks up shop's entities through FileEntities. The shared installed site needs the same update: the wizard should also tick shop, so the content-edit tests can post brand and good forms.